The site test class has one test, and it only checks that the not-found error page is served with the expected Content-Security-Policy headers. Nothing covers a real site page that reads its query string. We want a test for the category dialog page. When it is opened to create a new category under an existing one, it should record the requested category as the new one's parent, in the first category system. This matters because the dialog wiring can break without any test noticing. The new test must also keep the existing header check working.

Today PageIsServedWithTheContentSecurityPolicy does all the work inline. It finds the site folder under 361_SourceCode/site relative to the test binaries and takes a free loopback port from a TcpListener. It starts the server process and waits for a "Listening on" line. Then it requests ErrorPages/PageNotFound.aspx, and its assertions on status, body text and the two policy headers sit inside the response using-block. The hosting steps and the page-specific checks are mixed together, so a second page test would mean copying the whole server start-up and the finally cleanup.

I'll move the hosting into a private static Serve helper. It takes a relative path, which may include a query string, and a callback that receives the HttpWebResponse and the body already read to a string. The request URL becomes the loopback address, the chosen port and that path. The existing test passes the not-found page with its same four assertions. The new NewCategoryDialogTakesTheParentCategory test asks for Categories/CategoryDialogs.aspx?catid=5&action=new. It checks for a 200 status and for the hidden inputs CategoryDialogPanel_ParentCategoryID with value 5 and CategoryDialogPanel_CategorySystemID with value 1. I pass the body as a string because the response stream can only be read once, and the first test used to read it inline.

I'm choosing a callback over returning the response because the helper has to keep the process alive and clean it up in its finally block while the checks run. Returning would mean either disposing too early or leaking the server. The hidden-field assertions depend on exact attribute order and spacing in the rendered markup, so they are brittle, but they pin exactly what the dialog writes. I still need to confirm that the category page renders without a backing server, and that system 1 really is the default category system. Each test starts its own server, which is slower, but it keeps the tests independent.